Each PDF printout creates its output FileStream inline and never keeps a reference to it. Nothing in the code explicitly releases the file, which may leave it locked or incomplete when the viewer opens it. Printouts should close their output file before the PDF is opened.

Right now the routine builds the Document, hands PdfWriter.GetInstance a FileStream on m_pha_Pdf_Stampa that is created inline, and later calls myDoc.Close() before possibly starting the viewer when bolOpenPDF is true. Because the stream is anonymous, the code has no way to close it itself. It depends entirely on Close releasing the handle. I don't want to count on that implicit behaviour, since a lingering handle means a locked or partial file for the viewer, or for the next run that uses FileMode.Create on the same name.

I'll hold the stream in a local, fsPdf, pass it to GetInstance, and call fsPdf.Close() right after myDoc.Close(). That order matters, because the document must finish writing before the stream goes away. Closing an already-closed FileStream is harmless. The same inline pattern exists in the other print routines and in frmClientiFatture, so they all get the same treatment. Wrapping everything in Using would be tidier, but it would re-indent very long bodies. A test should print twice to the same path and confirm that the file can be reopened and read once the routine returns.